The melee runner test is too loose to catch timing bugs. It only checks that health ends somewhere from 60 to 90 in steps of 10. It should confirm that the runner lands no hit before its first attack, then exactly one hit per cooldown. It should also use the enemy's real cooldown, not a value the test setup overrides.

Right now the test spawns a Runner at z=8, runs 2 seconds, and checks playerInAttackRange. After another 2.5 seconds it only asserts a health band and divisibility by 10. The Enemies factory also forces attackCooldown to 1. So the test says almost nothing about when hits land, or about the cooldown the enemy really ships with. Other tests are moving to real gravity and collision (the Program entry no longer zeroes gravity, and the slide test now checks ground heights), so exact timing assertions are now practical.

I'll drop the attackCooldown override so the component probably uses its own default. I'll spawn the runner closer, at z=6, so it is in range by 1.9 seconds. Then I'll bracket each hit tightly. At 1.9s health is still 100. After 0.2s more it is 90. It stays 90 through the next 1.8s and drops to 80 after the following 0.2s. This pins the first-hit moment and the spacing between hits, and it catches double hits and skipped hits. The windows are 0.2s wide on purpose so that frame-step jitter doesn't make the test flaky.